The program key list's address column builds its own destination text and does not match how the other device-setting lists show addresses. For speed-dial and group entries it shows only the bare number. It should show the same address text as everywhere else, worked out in one shared place.

Right now the SUBITEM_ADDRESS case in MfpProgramKeySetting branches on SendMode. For "Abbr" it returns AbbrNo and for "GroupAbbr" it returns GroupAbbrNo. Any other mode goes to MfpAbbrSetting.GetAddressText, a Friend Shared helper that lives in the speed-dial form. The speed-dial form is moving its address text into m_ParameterInfo.GetAddressPhone and dropping GetAddressText, so this call would stop compiling. It also couples one form to another for display logic.

My plan is to call m_ParameterInfo.GetAddressPhone here too. I pass it the AbbrCollection and GroupAbbrCollection from m_DeviceInfo.DeviceData.Address, so it can resolve speed-dial and group references. The speed-dial form calls it with only the address info. I still need to check that GetAddressPhone has an overload or optional parameters that take the two collections, and what it prints for an Abbr number that has no matching entry. The IsEntry guard stays as it is. A test should cover a Fax key, an Abbr key and a GroupAbbr key, plus an empty slot.